When a subscription is moved to a new position, the statement that shifts the intervening rows down by one builds its SQL by splicing numbers into the text with reversed format indices. This is hard to read and easy to break. The positions should be passed to the database as values.

Right now the second shift statement is produced by String.Format with {1} appearing before {0}, so the lower bound is oldPosition and the upper bound is newPosition even though the arguments are listed new-then-old. The range it touches is correct: rows with SortedPosition greater than oldPosition and at most newPosition. But anyone editing it has to untangle the index order, and the numbers end up inside the SQL text. I'll pass the values to ExecuteAsync as bound parameters using ? placeholders, in the same order they appear in the WHERE clause (oldPosition, then newPosition), so the bounds read in order and nothing is interpolated.

The semantics must not change. Moving an item later in the list (newPosition greater than oldPosition) shifts rows in (oldPosition, newPosition] down by one. Moving it earlier leaves that range empty, so the statement touches nothing. A test should move an item down several slots and check that the intervening items each drop by one and that the items outside the range are untouched. A second test should move an item up and confirm this statement leaves the rows alone.